Several helpers in this file misbehave in edge cases. Saved text files get the wrong next number when the folder path also contains the file's base name, so numbering does not continue from the highest existing file. Deleting a key from an ini section can remove an identical line from an earlier section instead. Deleting a registry value leaves the opened key handle undisposed. The direction-reversal helpers can drop a lone Latin character at the start of the text and can put the leading range in the wrong position. All of these should behave correctly, because each one silently corrupts files, text or numbering.

In the file-numbering loop, `iFileNameNumber` comes from `strMultiple.IndexOf(baseFileName)` over the full path. A directory such as "temp-folder" with base name probably "temp-" matches first, so the digits are read from the wrong place. I'll search from the start of the file name, at `strMultiple.Length - Path.GetFileName(strMultiple).Length`, rather than call `Path.GetFileName` and re-add the directory length. The `LastIndexOf('.')` end stays as it is. The test runs from a "temp-folder" directory and expects temp-00, temp-01, temp-02 in turn.

In the key-deletion routine, `copyList.Remove(line)` removes the first equal string anywhere in the file. An identical "ExtraTime=5" under [Other] would go instead of the one under [Settings]. I'll remove by position with `RemoveAt(iStartSectionLine + i)`. I still need to check that `i` counts from the section start in the same way the lookup reads `line`, so the index points at the matched line. The test writes both sections and asserts that the [Other] line survives. For the registry value deletion, I'll wrap the key from `CreateSubKey` in `using` so it is disposed. The catch for `ArgumentException` keeps working as before.

The reversal code has two problems. In the Latin-run builder, when `latinStart` is still above -1 after the loop, the pending character at the very start is never appended, so I'll flush `charArray[latinStart]` before returning. I should check this can't double-append a character the loop already wrote. In the override-range builder, the leading range for characters before the first override, added when `firstNotRTLIndex > 1`, is appended with `Add` and so sits after the override ranges. Later code probably expects ranges in order, with the last range being the last override, so I'll `Insert(0, ...)` instead. When the index is 1 the input starts with the override and nothing needs adding. Both reversal cases are worth tests with a single leading Latin character and with text before the first override.